Callers of the merge-table naming helpers have to write MergeTableFromObjectUtility.GetListTypeName(type) or RemoveDups(name) in full every time, which clutters the merge code. The class also still imports a namespace it no longer needs. I want these helpers usable directly on a Type or a string, so merge code reads more cleanly, while the returned names stay exactly the same as today.

MergeTableFromObjectUtility holds only static members, among them DupSuffix, which reads its state from the web session, and the name helpers. Still, it is declared as a plain instantiable class. GetListTypeName has a Type overload that forwards to the string overload, and the string overload returns non-array names unchanged. RemoveDups branches on DataBase.ConvertNamesToUpperCase. C# accepts extension methods only in a non-generic static class. So the class becomes static, and I add `this` to the first parameter of both GetListTypeName overloads and of RemoveDups. Existing static-style calls keep compiling, and the method bodies do not change, so the results do not change either. RemoveDups stays internal, so its extension form works only inside the assembly.

The `using DataLibrary.EventArgs` line is dropped here and in the other files being cleaned up in this pass. Before removing it I still need to confirm that nothing in this class depends on it. Marking the class static is a breaking change for any code that does `new MergeTableFromObjectUtility()` or derives from the class, so I should search for both. The string extension now shows up in IntelliSense on every string. A test should check that GetListTypeName on a Type equals GetListTypeName on its Name, that non-array names come back unchanged, and that RemoveDups returns the same output whether it is called as an extension or as a static method.